Setting the breadcrumb path in folder mode fails when the list contains null entries: the control throws on the null entry instead of building the trail. Null entries should simply be skipped, and the last real crumb should still update the list.

In the folder-mode branch of the path setter, I walk `value` and turn every entry into a `Crumb` via `item.Id`, `item.Item` and the other fields. So any null entry throws before anything useful happens. `AddCrumb` gets true only when `index == value.Count - 1`, so that is the only crumb that updates the list. If I just skip nulls and the final entry is the null one, no crumb would update the list at all, and the view would be left stale.

So I add an `item != null` check next to the existing `index < value.Count` guard. I also treat the second-to-last entry as the updating crumb when the final entry is null. I keep `index` incrementing for skipped entries so the positional checks still line up with `value`. I also update the comment to say only non-null entries become crumbs.

This handles one trailing null only. Tests should cover:
- a null in the middle, which is skipped and the chain stays linked;
- a single trailing null, where the prior crumb updates the list;
- the no-null case, which is unchanged.